AppLogger.LogDebug does nothing today, so debug messages are dropped even when the severity level is set to eDebug. Debug messages should be logged when the level is eDebug and stay filtered out at eInfo, eWarning and eError, so developers can use debug-level tracing.

The body of LogDebug is currently empty, so setting AppLogger.SeverityLevel to eDebug gives the same output as eInfo. The existing SeverityLevelFiltersMessages test even expects "i w e x" for eDebug, which records the gap. I want LogDebug to follow the pattern the other Log* methods probably use. It should return early when m_severityLevel is eError, eWarning or eInfo. Otherwise it builds a LogMessage with eDebug, the AppDomain friendly name, the machine name, the text and DateTime.Now, and passes it to GetLogger().LogMessage. I list the higher levels one by one instead of comparing by order, because I don't want to rely on the enum's numeric ordering.

In the test, I call LogDebug("d") before LogInfo for every level. I change the eDebug expectation to "d i w e x". The eInfo, eWarning and eError expectations stay as they are, so the test also checks that the debug message is filtered at every higher level.